For a device the help desk has never seen, opening the mail form and switching to its support tab goes wrong. The desk user gets created, but no ticket list is handed to the support, so the tab has nothing to show, and the mail form may not reopen properly after being closed. A new desk user should simply start with an empty ticket list. The support tab should then show no tickets, and the mail form should close and open again as usual.

Today LoadUserCmd fetches or creates the device's help desk user through Client.Extensions.GetUser and passes it to the support with UpdateUser. That is all it does. It never fills in the user's tickets, so once the user has loaded, the support's tickets have probably not been set for this user. The mail form's support tab reads those tickets to work out HaveTickets. My guess is that the missing ticket update leaves the tab, and the form's later reopening, waiting on or tripping over state that was never filled. That needs a closer look, but the fix does not depend on the exact failure.

The simplest fix is in the command itself. After UpdateUser I call UpdateTickets with Client.Extensions.GetTickets(user.UserId, user.DepartmentId). Then every user load also delivers the ticket list, and a user with no tickets gets an empty list rather than nothing. I prefer this to special-casing a missing list in the view model, because the support should always have a definite ticket list once it is inited. The class summary should say so.

The test has to copy the real first run. I delete the KayakoDeviceGuid cloud key, null the client, then Reset and Init the support the way the sign-in does. After that I open the mail form, move GlobalTabIndex to the support tab (index 3), and step until Support.IsInited, then one frame more. It should then find Support.Tickets empty and SupportTab.HaveTickets false. It should also close the form, wait for FormsCount to reach zero, and open the mail form again, so that the reopening is covered too.